Loading a 3D model from the history list does not reliably switch the 3D model server selector to the service that produced it. The code picks the selector by fixed positions: StableFast3D and Runpod both map to position 0, Tripo3D to 1 and ReplicateMesh to 2. When the server list is ordered differently, or a service is missing from it, the wrong service is selected or the model never reloads. Separately, creating the StableFast3D component does not make it the current component the way other components appear to. History loading should select the matching service wherever it sits in the list, and still reload the model when that service is not listed.

Right now the history-load branch for each 3D model type calls loadComponent for the matching component. It then compares CB_ThreeDModelServer.SelectedIndex against a fixed number. If the combo is already at that index, it calls reloadModel(true) on the component directly, because setting the same index raises no SelectionChanged. Otherwise it sets the index and lets the selection handler do the switch. The numbers are 2 for ReplicateMesh, 1 for Tripo3D, and 0 for both StableFast3D and Runpod. StableFast3D and Runpod cannot both sit at position 0, so one of them is wrong whenever both are configured. Any reordering or filtering of the server list breaks the mapping for all four.

The list behind the combo is ThreeDModelServerDataItems, and each entry carries a component_name. The robust fix is to look the position up by name instead of hard-coding it. I'll add a small helper that walks ThreeDModelServerDataItems and returns the index whose component_name equals the given component name, or -1 when there is no match. Each branch then uses that index. If the combo already sits there, or the lookup returns -1, I reload the component directly. Otherwise I set SelectedIndex to the found index. I'm passing nameof(TDM_...) so the names line up with how components are already keyed in loadComponent. Whether component_name actually holds those type names still needs a check where the list is built. If it doesn't, every lookup would return -1, and the code would always fall back to a direct reload.

The -1 case matters. Setting SelectedIndex to -1 would clear the selection rather than switch, and the model would never show. Reloading directly keeps history loading working even when a service is absent from the list. In that case the combo simply keeps its current selection, which may not match the loaded model. That is acceptable, since there is no entry to show. I considered keeping the fixed indices and just fixing the StableFast3D/Runpod clash, but any future change to the list would break it again. The name lookup removes that coupling.

In loadComponent, the StableFast3D branch currently calls mainWindow.SetColWindowContent(item) directly. The branches I can check elsewhere seem to go through SetCurrentComponent. With the direct call, whatever bookkeeping SetCurrentComponent does is skipped for StableFast3D, so that component may not be treated as current after a switch. I'll change it to SetCurrentComponent(item). I should confirm SetCurrentComponent still places the item into the column window, so nothing visible regresses.

Tests should cover four cases. First, loading each history type selects the index whose component_name matches, for a list in non-default order. Second, when the combo is already on that entry, reloadModel(true) runs exactly once, not zero times and not twice. Third, when the service is missing from the list, the selection is left alone and the model still reloads. Fourth, with StableFast3D and Runpod both present, each history type lands on its own entry.